Two reservation behaviours have no coverage in the test suite. The first is the macro MacroGetBelegartReservierungModus, which decides whether a sales document type reserves stock. For types that reserve per customer, per article or per both, it should follow the reservation user fields on the customer and the article. The second is the reservation info of a sales order line, which should count the open quantity of an earlier-due, batch-tracked purchase order as future stock. Both need pinning down so that regressions in these reservation decisions and stock figures get caught.

The reservation tests already drive macros through the host runner. One example is the check of _ReservierungWirkung, which captures Console output and parses the printed variable lines. They also check batch quantities through ReservierungInfoData.GetChargenMengeReservierung. Nothing exercises how MacroGetBelegartReservierungModus resolves a document type whose mode depends on the customer's or the article's reservation user field, and nothing checks the future-stock part of the reservation info. I want one test for each, tagged RES-06 and RES-02, in the same style as the existing cases.

For RES-06, I follow the earlier macro test. I seed a fresh database with the user-field script res-userfields.sql and a seed res-modus-seed.sql, redirect Console.Out, and call the macro once per combination, passing _Erfassungsart=4000, _BelegKennzeichen, _Konto and _Artikelnummer. Afterwards I pick out the "_MitReservierung =" lines. The seed probably defines three document types. VKU reserves per customer, so K-RES with L-OHNE gives True and K-OHNE with L-RES gives False. VAR reserves per article, so those same pairs give the opposite results. VAK needs both fields, so K-RES with L-RES gives True and K-OHNE with L-RES gives False. Those six cases set customer against article and make sure each mode reads the right field. Each call has to return 0, and I restore Console.Out in a finally block so that a failure does not swallow output for later tests. Collecting the results as one ordered array keeps any mismatch readable.

For RES-02, I need the GX database variant, seeded with res-zukunft-seed.sql. I open a session and load sales document 1 through the Beleg engine with Erfassungsart.Verkauf. I pick the line for article A-100, which per the comment is order line 101, and ask ReservierungInfoDataAbf.Get for its info. The seed holds a batch-tracked purchase order that is due before the line, with 48 ordered and 12 delivered. The sum of Bestand should therefore be 36, which means only the open quantity counts, not the ordered total. I assert on the sum rather than on single entries because the info may be split across batches. I also assert that Load(1) returns true, so a broken seed fails clearly instead of surfacing as a null line.

Alongside these, the three SQL seed files have to exist under the test output's data folder and be copied there by the build. HostSession.Seed needs to handle several files in order, and the user-field script has to run before the seed that fills those fields. I still need to check that the using directives cover Erfassungsart and ReservierungInfoDataAbf.